Network requests in the union screens are still keyed by the old message enum, `PbMessageEnum1`. Other screens use raw numbers or other ad-hoc enums. The join-union page should send its union-info request through the shared message-ID set that the rest of the client now uses, so IDs stay consistent and are easy to look up.

Right now the join-union page loads union details by building a `LoadUnionInfoReq` with `_unionId`. It passes that to `HandleProcess` keyed by `PbMessageEnum1.LOAD_UNION_INFO_REQUEST`, then parses a `LoadUnionInfoResp` and checks that `code == 0`. Across the client, the same requests are keyed in several different ways: literal numbers like 528 or 1557, `ProtoType`, `RequestId`, `Command`, or `PbMessageEnum1`. The `MsgId` enum is becoming the single source, so this call should use `MsgId.ID_LOAD_UNION_INFO`. That is the same ID the other union-info callers are moving to. Adding a mapping shim for the old enum would keep two naming schemes alive, so I'd rather switch the call site directly.

The `timer` and `config.reflection` usings look unused here, so I'm dropping them. Nothing else in the file should depend on them, but a compile will confirm it. The response handling stays exactly as it is.

The main risk is a mismatched ID. A check should confirm that this request still reaches the union-info handler and that a response with code 0 still populates the page.